When a day is saved while the "keep the oven busy" quest is partway through its countdown, loading brings the quest back with a fresh, full timer instead of the time it had left. The saved progress should resume as it was, so players don't lose the time they already put in.

On activation, KeepFurnanceBusyQuest subscribes to the oven events and then calls ResetTimer unconditionally, so any RemainingTime restored by Load is overwritten with the full wanted time. The save side also looks incomplete: PizzaQuestSave.Set for this quest copies only RemainingTime and does not fill questId or value, so the loaded record probably cannot be matched to its quest or carry its value. I'll have Set write questId and value alongside RemainingTime, and guard the reset with IsRunning so a countdown already resumed by Load keeps its remaining time. Resetting inside Load itself doesn't fit, because activation runs after Load and would reset again. A freshly activated quest that isn't running still gets a full timer, and the oven check at activation stays as it is.

The test registers the quest with a 60 s wanted time and sets RemainingTime to 40 s. It then saves through the quests manager, runs AfterLoad, and steps the engine a few frames. It asserts that the quest is active, that RemainingTime lies between 39 and 40 s rather than jumping back to 60, and that no errors were logged.